The code that walks a node's adjacency lists is hard to read. Stepping to a node's next outgoing edge and to its next incoming edge goes through members with opaque names, so anyone reading component labelling, neighbourhood expansion, isolated-node checks or the flow routines has to remember which cryptic member means which direction. The wanted outcome is that both "next" steps have clear, descriptive names, used the same way everywhere edges are traversed. Behaviour must not change at all: the same edges are visited in the same order and give the same results.

Every traversal here follows the same pattern. Outgoing edges start at node.aX3P and advance with tXXh. Incoming edges start at node.YX3r and advance with PXXp. This appears in the component numbering loop, in the check that a node has only self-loops, in the level-by-level neighbourhood expansion driven by successorLevels, and in the iterative walk that keeps a per-node cursor in iter[index2]. Nothing is wrong with the logic. The problem is that tXXh and PXXp say nothing about direction, so it is easy to pair an out-list head with the in-list step. I will rename the out-edge step to Next and the in-edge step to NextLinked. I am only touching the step members, plus a few related renames, now. The head members aX3P and YX3r probably deserve the same treatment later, but keeping this pass small makes it easy to check.

I considered replacing these raw linked-list loops with foreach enumerators. I am not doing that. Several callers are tight inner loops, such as the min-cost-flow relaxations, where an enumerator could add allocation or overhead. A pure rename keeps the generated behaviour identical. The iter cursor walk needs special care: it stores the current edge and later advances it with iter[index2]!.Next, and that must still be the out-edge step. Self-loops sit on both lists, and the SelfLoop checks stay exactly as they are.

Every caller has to move together. That includes the shortest-path, grid assignment, order recording, flow, layering, ranking and cycle code, plus a few related renames there such as nmQ to Next on list cells, BXXZ() to Index, and tR3() to GetCursor(). The compiler should flag anything missed, probably. A test should pin down that traversal order does not change. For example, the recorded OutEdgeOrder and InEdgeOrder positions, the component numbers and the neighbourhood node sets should all match what they were before the rename on the same graph.